When LoadData, or a change of version, posts the form a message asking it to load the MSI file, nothing happens. The MSI named in msiPathText never gets opened, so the MSI tab stays empty until the user reopens the file by hand. The form should open that file silently as soon as it runs.

The form posts a WM_LOAD_MSI_FILE message to itself from LoadData and on version changes. The summary comment of this partial class lists the methods that the pieces call but none defines. Probably no piece overrides WndProc today, so the posted message falls through to the base handler and is dropped. A post instead of a direct call makes sense here: the load then waits until the handle exists and the form is running. So I keep the post and add the missing handler in this partial class. It intercepts that message, calls MsiOpenDatabase(true) to open the file silently, and returns without passing the message on. Every other message still goes to base.WndProc. I also update the class summary to mention it.

I need to confirm that WM_LOAD_MSI_FILE is a constant defined in another piece. The silent path should not show dialogs when msiPathText is empty or invalid. A test should check that, after the form loads with a saved MSI path, the product name, code and version fields are filled without any user action. It should also check that an empty path leaves the form quiet.